When the configuration GUI fails to start during the setup-and-remove UI tests, the test waits about half a minute, then fails with a confusing index error from the window lookup, and finally may throw again while killing a process that has already exited. The test should fail quickly with a clear message that includes the program's error output, so failures can be diagnosed.

Right now the test helper starts mono with AzMMConfig.exe, redirecting only standard output. It then polls Windows() up to 60 times at 500 ms intervals, stopping only when a window appears. If the program crashes at startup, the loop still waits out the full polling time. Then Windows()[0] throws an index-out-of-range exception that says nothing about why there is no window. The finally block always calls process.Kill(), which probably throws if the process has already exited, and that could hide the real failure.

I'll redirect standard error in Start so its output can be read. The polling loop will also stop as soon as process.HasExited is true. Right after the loop, I'll assert that the process has not exited, and put the stderr text in the assertion message, reading it only when the process has ended so ReadToEnd doesn't block on a live process. In finally, I'll call Kill only when the process is still running, and keep WaitForExit. One caveat: stdout and stderr are now both redirected, and if the GUI writes a lot to stderr while running, the pipe could fill up. For a GUI that's probably not a concern. A check is to run the test with a broken setup binary and confirm it fails promptly with the stderr text in the message.